The LED-style control in ControlLibrary leaks GDI resources. Each time one of its colours changes or the control is resized, it allocates fresh off-screen bitmaps, Graphics objects, brushes and paths and never releases them. In an application with many of these indicators, or one that resizes or recolours them often, the process's GDI object count keeps climbing until drawing fails or the app becomes sluggish. The control should release every drawing resource it no longer needs, with no visible change in how it renders. The switch control has similar per-paint leaks and needs the same cleanup.

Right now, whenever a colour is set for an index, the code builds a new Bitmap for offScreenBmp[id] and simply overwrites the old reference. OnResize does the same for all four slots. The Graphics objects created with Graphics.FromImage are never disposed either. Inside drawControl, the two SolidBrush instances used to fill the background and the ring are created inline and dropped. The GraphicsPath objects, the clip, oBrush and the gloss path-gradient brush are also just abandoned at the end. All of these wrap native GDI+ handles, so they are freed only when the finalizer happens to run, and that is why handle counts grow under resize or recolour churn.

The fix is to dispose the previous bitmap before replacing it, using the null-conditional call because a slot may not have been filled yet. Each Graphics is disposed once drawControl returns. The inline brushes get short using blocks. For the paths and brushes in the middle of drawControl, I'll dispose them explicitly at the end of the method rather than wrap everything in nested usings. That keeps the drawing sequence readable, since several of these objects depend on each other (the gradient brush is built from a path, the clip from another). The trade-off is that an exception mid-draw would skip the cleanup. That is acceptable here, but it is worth noting. The early return when FromImage yields null stays as it is.

I also need to make sure nothing else still holds a reference to an old bitmap I am about to dispose. The paint path probably draws from offScreenBmp, and that is fine as long as each replacement happens before the next paint. The switch control's drawControl and OnPaint get the same treatment for its brush, pen, Graphics and temporary bmp. A good test recolours and resizes a control in a loop and checks that the process's GDI handle count stays flat. It should also confirm that the rendered output still looks the same.